When reconnecting to a room that is still in play from the lobby title, a failed room-server connection leaves the player stuck on the title screen with nothing happening. Repeated attempts also register the room-server message and status callbacks again, so events fire more than once. Wanted: a failed connect returns the player to the lobby main menu, and callbacks fire once.

On a room-playing check response, the title connects to the room server using the returned port and then adds on_room_server_message and on_room_server_status_changed to the room server's scene-only callbacks. Nothing removes them first, so each retry stacks another subscription and every message or status change is handled several times. In the status handler, the connect_failed case just breaks. The callbacks stay attached, the connection state is never reset, and the title screen stays up with no way forward.

I'll unsubscribe both handlers just before subscribing them. Removing a delegate that isn't attached does nothing, so this is harmless on the first attempt and a cheap way to make the subscription idempotent without tracking a flag. In connect_failed I'll detach both handlers, set StaticVariable.lobbyState back to eLobby, push it through ChangeConnectionState.Change, deactivate this screen and activate lobbyMainMenu. The disconnected case stays as it is. A test should force a connect failure and check the main menu is shown with the lobby state restored. It should also run two attempts in a row and check each handler fires once per event.